In the notification logging path, the exception branch formats its log line with the helper meant for action strings, and the action branch uses the one meant for exceptions. The mix-up makes the code misleading and could produce wrong log text if either helper's behaviour differs. Each branch should use its own matching formatter, so exceptions log as "message: exception" and actions as "action: detail".

Both branches build the same "%s: %s" format through PrintfModule.PrintFormatToStringThen and hand it to a partial-application wrapper before calling FSharpFunc.InvokeFast with two strings. In the exception branch the arguments are the message text and exception.ToString(), yet the wrapper is ActionStringPartial. In the ChoiceMessage.Action branch, when a detail exists, the arguments are actionString.ToString() and detail.Value, yet the wrapper is ExceptionStringPartial. The names are crossed. I still need to compare the two classes' Invoke bodies to see whether they differ in behaviour or only in name. Either way, each call site should use the wrapper named for its own branch.

I could merge them into one shared wrapper, since the format string is identical, but that touches more code than needed. Swapping the two constructor calls is the smallest correction and keeps each type tied to its intended use. Nothing else moves: the telemetryException call, the "no detail" path and the action telemetry stay as they are. A test should feed a failure message and check that the logger gets "text: exception string". It should also feed an action with a detail and check for "action: detail", so any later divergence between the wrappers is caught.